The small internal conversion helpers on HexValueConverter, and the one on ObjectToDoubleConverter, use single-letter parameter names. Most are called "b", whether the value is a double, a short, an object or a byte array, and the offset into a byte array is called "e". These names say nothing about the argument, and "b" reads as "byte" even where it is not one. That makes the helpers harder to read and to call correctly. Please give them descriptive parameter names, without changing what any helper does or returns.

Each of these helpers is a one-line expression-bodied member that forwards to System.Convert or BitConverter. The DoubleToX ones narrow a double to an integer or float type through System.Convert, and the doc comment above them notes that this rounds to the nearest integer with ties going to even. The XToBytes ones call BitConverter.GetBytes, and the ReadX ones call BitConverter.ToX with a buffer and a start offset. ObjectToDoubleConverter.ObjectToDouble is the same kind of wrapper around System.Convert.ToDouble. Nearly every parameter is named "b", and the offset is "e". The behaviour is fine. The names are the only problem.

The fix is simple. Wherever the helper takes a single scalar or an object, I name the parameter "value". That fits DoubleToSByte through DoubleToUInt64, DoubleToSingle, NormalizeDouble, the XToBytes helpers and ObjectToDouble. For the ReadX helpers I use "bytes" for the array and "startIndex" for the offset. "startIndex" is also the name BitConverter uses for the same parameter, so the wrapper reads the same as the call it wraps. I could pick names per type, such as "number" or "source", but one consistent name across sibling helpers keeps the block uniform. I see no need to rename the methods themselves. Their names already describe the conversion.

The one risk is callers that use named arguments, such as "b:" or "e:". A rename breaks those at compile time. Positional callers are unaffected. The helpers are internal, so any such call sites are in this assembly or in a friend assembly if InternalsVisibleTo is set. I still need to search the project for named-argument uses before I rename, and update any I find. Reflection that looks parameters up by name would be a quieter break. I doubt it exists here, but it is worth a quick look.

Inside each method the rename has to be applied to the body as well as the signature. A signature rename alone would leave the old identifier dangling and the method would not compile. I also don't want to touch the rounding note in the doc comment. It still describes the behaviour exactly, and nothing about overflow handling or rounding changes. The Convert and BitConverter calls keep the same argument order, so results are identical, endianness included.

A related cleanup in CanDeviceSettings is in the same spirit. There, two loops over ExtList use a loop variable called "item2" even though they sit beside sibling loops over StdList that use "item". Those loops are sequential rather than nested, so each can declare its own "item" without a conflict. Renaming them keeps the pairs of loops parallel and easier to compare. It changes no logic: the loops still set IDType to EXTENDED_ID, reset Number to 0u, and number the checked entries from the running counter.

No new test is really needed for a pure rename, but the existing tests should still pass. If there are no tests for these helpers, a few cheap ones would help. They would check that DoubleToInt32 rounds 2.5 to 2 and 3.5 to 4, that a value written with Int32ToBytes and read back with ReadInt32 at startIndex 0 returns the original, and the same round trip for doubles and singles. These tests would catch any slip where a body kept the wrong identifier or swapped arguments.